Tests that simulate a client restart each reset process state by hand with reflection, and they do not reset the same things. A signed-in email can survive a "restart". Every test should begin as a fresh process would, and every restart should wipe the same state.

This test's Restart helper calls Engine.Reset and then uses reflection to null AuthSession.AccessToken and the private static OnlineClient.SessionExpired. Another test repeats the same three lines. A third test only calls Engine.Reset, so its "restart" keeps the old session. None of them clears AuthSession.Email. The base EngineTest constructor also resets only the engine and the PlayerPrefs file, so a later test can inherit a token or email left behind by an earlier one.

I'll move the full reset into one protected static helper, NewProcess, on EngineTest. It resets the engine and clears the token, the email and the expiry callback. The constructor calls it too. Restart and the other call sites then just call NewProcess, and this file no longer needs System.Reflection. Restart still rebuilds "menu" and runs one frame. A test should check that after a restart no session survives, including the email.